The image screens only open pictures whose path starts with a drive letter or `\\`. On this machine, data lives under ordinary local paths, so the tests have to disguise files as network paths to get a picture shown. Any existing local file should open as it is: in the tree's preview, in the full-size image display button's viewer, and in the practice score screens. It matters because real users' files are not limited to Windows-style paths.

Right now `SelectingAnImageNodeShowsTheFileInTheImageViewer` carries a comment admitting the viewer loads only drive-letter and `\\` paths. It therefore ignores what `Picture("a.png")` returns and rebuilds the file as `"\\" & _folder…\a.png`. The score test in the audio tests plays the same trick with `\\usr\…`. These workarounds hide the real defect: the program rejects a valid local path. So I want the path check itself to treat any rooted local path as loadable, rather than keep teaching tests to fake the network form.

Once the tests pass the path `Picture` returns straight to `Register`, several things need pinning. The tree preview should show the 40-wide image with no messages in `_replies`. A new test presses `B_画像表示` with the node selected and expects exactly one `fm_Disp`. Its `ImageKit1` should report width 40 and height 30, and no message should appear. The second practice score screen's `ImageKit2` should load the 60-high page.

The storage-error view test registers a missing file as `Z:\消えた\b.png`. Under relaxed path rules that string may not read as a missing absolute path here. I'll instead use `Path.Combine(_folder, "b.png")`, a file that is probably never created, inside the real folder. Related spots need a look too. The folder bulk registration should propose just the last path segment as the category, `"写真"` exactly rather than an `EndsWith` match. It should still refuse the root `/` with the existing drive-root message. The restore read should accept a combined path.